The main view model still opens the chat-template manager and editor itself, through DialogHost popups tied to the session. It also carries imports for mail, message-box, parser and chat libraries that it no longer uses. This ties the core view model to specific views and dialog libraries and makes it hard to exercise in headless tests. The goal is a main view model free of that dialog code and dead dependencies, with chat templates still reachable from the menu.

Right now ManageChatTemplates builds a ManageChatTemplatesView and EditChatTemplate builds a ChatTemplateView around the given template. Each shows its view with DialogHost.Show against Session, throws the result away, and then calls ReloadChatTemplatesAsync without awaiting it. So the view model creates view types directly and depends on DialogHost being present. The reload also runs fire-and-forget, so any failure there goes unnoticed. Chat templates are becoming ordinary file-backed documents that load and save their caption, engine, model and prompt as JSON, and the view is gaining its own "Chat Templates" menu header. Because of that, these two commands no longer belong here. I'm removing them outright instead of routing them through another dialog helper, because keeping them would leave the view coupling in place.

Before deleting, I need to check for any XAML or code-behind that still binds ManageChatTemplatesCommand or EditChatTemplateCommand. I also need to check whether ReloadChatTemplatesAsync still has callers. Each import I drop (System.Reactive.Concurrency, DialogHostAvalonia, MailChimp, MsBox, Weave.Parsers, Weave.Properties, Weave.ViewModels.Chat, the Document alias and the AI helpers) has to be genuinely unused, so the build will confirm it. Tests should check that a chat template saves and reloads with all four fields intact and IsChanged cleared. They should also check that the main view model works under the headless test harness with no DialogHost.